The Contact model carries too little for the screens and services now reading it: it says nothing about when or by whom a contact was created, holds no school transport card balance, and has no full name to show in lists. Contacts should expose these.

Contact today derives from BaseReferenceModel and carries its post relations plus a short-name helper that turns a three-word name into "Surname N. P.". Other models in this effort (MapObject, MoneyFlowItem, InvoicePaymentAcquiring, the extended Lead) gain CreatedOn and CreatedBy, so Contact should match: a DateTime CreatedOn and an Employee CreatedBy. Unlike several of those models, I add no CreatedById scalar here. The mapping for Contact probably needs a look to be sure the reference maps to the right column. The card balance is a nullable decimal, because most contacts have no school transport card, and null should stay distinct from zero.

Lists want a FullName for each record, the way VehicleEquipmentByCategoryType exposes Name and MoneyFlowItem exposes Text. For a contact, the stored Name already is the full name, so FullName just returns Name and stores nothing. The ORM mapping should probably leave it unmapped. Tests should check that FullName equals Name, including when Name is null, and that a new contact's SchoolTransportBalance is null by default.